Tests that start the player in-process do not always begin as a new process would. Each suite resets a different subset of the game's leftover statics, and some reset none. Results then depend on which test ran earlier. Every player run should start from the same fresh state.

Today this file's Play helper clears StartGame._backFromGame, the TimeOfDay forecast angle and speed lists, and Simulation._bid_earnings before calling PlayerRun.Run. Several of the other suites keep their own partial copies of these resets. GameSceneTests skips _bid_earnings, MissionTests resets nothing, and MenuTests only sets _backFromGame. These statics outlive a run within the process, and no scene sets them before reading them. TimeOfDay.Start, for example, appends the saved forecast to lists left over from an earlier test instead of drawing a new one. Test outcomes can therefore depend on test order. I will move the reset into PlayerRun itself, in a public helper so MissionTests' own runner can call it too. Run will take a backFromGame flag so MenuTests can still ask for the menu as the game leaves it. This Play then reduces to a direct call.

With fresh statics, the auction-skip test should no longer lean on whatever state came before it. I will set Simulation._player_money to "30000" explicitly before showing the auction. The comment will say that this sits above any bid the random rivals make, so skipping hands the property to one of them. In the other suite, the captain name expected on the passenger booking probably changes once state is fresh (Captain1 rather than Captain4), and that expectation needs updating. The tests should pin down that a skipped auction still goes to a rival under that fixed money.